For API 520 gas sizings, the required standard volume flow derived from the entered mass flow has no test. API sizings take standard volume at 60 °F and 14.696 psia, not a metric normal state. A wrong or drifting reference state would quietly misreport flows on API datasheets. A regression test for this conversion is wanted.

The calculation tests so far call the formula helpers directly, for example the gas area check with temperature in °R. Nothing builds a whole sizing and reads back a derived service-condition value. So I want one test that goes through the real path. It creates an API520Sizing for a gas medium via Sizing.Create with Profile.CurrentProfile and UnitsByStandard.API520. It sets molar mass 28.96 kg/kmol, k 1.4, Z 1 and a required mass flow of 1000 kg/h. Then it reads RequiredStandardVolumeFlow in m3/h. The expected value comes from V = W R T Z / (p M) at 288.706 K and 101325 Pa, which gives 818.02. A metric normal temperature would give a clearly lower figure, so a wrong reference state cannot pass at two decimals. I also set a TagNo because the sizing probably expects one to be present.

The file needs usings for the core, profile, sizing and API520 namespaces. I bring in the gas medium through an alias, Gas, so the cast of sizing.Medium names the mediums class without relying on the whole mediums namespace. I leave set pressure and service temperature unset on purpose. The standard volume flow should depend only on mass flow, molar mass, Z and the fixed standard state, so the test also pins that it ignores the actual relieving conditions.